The generated UI event systems for command entities refer to `IdComponent` by its bare name. Once another type with the same name is visible in the `TalmeRa.SurvivalCity.Unity.UI` namespace, that name becomes ambiguous or binds to the wrong type, and the listener code stops compiling. These systems need to refer unambiguously to the command-context Id so the UI project builds again.

Each command group listener system, such as the assign-new-survivor one, reads the entity's id in two ways. In `Group_OnEntityAdded` and `Group_OnEntityRemoved`, it casts the `component` argument with `as IdComponent`, though the assign-new-survivor and swap-survivors ones do so only when the triggering component is not the command component itself. Otherwise it reads `entity.id`. The bare `IdComponent` depends on using directives and on what sits in the enclosing namespace. `entity.id` on a `CommandEntity` is the command context's Id, which I take to be `TalmeRa.SurvivalCity.SVShared.Command.IdComponent`. If the cast resolves to a different `IdComponent`, it either fails to compile or returns null at runtime, and `idComponent.value` then throws.

I will spell out the full namespace in both the local declaration and the cast. Adding a using alias per file is the other option, but these files are generated and edited one by one, so inline qualification is simpler and makes no assumption about which using directives each file has. The same edit is needed in every sibling command listener system, including the swap-survivors, Facebook and lose-night ones. A build of the UI assembly is the real check. A test should confirm that removing the Id still delivers the removed component's value.